The VDS copy dock pane gives no way to pick VDS files from the local disk as copy sources. Users uploading local VDS data need to browse for one or more .vds files and have them used as sources read locally. The output folder already chosen for the upload must stay as it is.

Right now the code-behind of this dock pane only toggles IsEnabled when the license state changes. It has no handler for choosing source files. VdsCopyDockPaneViewModel already exposes SourceVdsUrls and SelectedSourceConnection, so a browse button handler can fill them directly. I use a multiselect OpenFileDialog filtered to *.vds. When the user confirms, I replace SourceVdsUrls with a new ObservableCollection built from the chosen file names. I also set SelectedSourceConnection to a fresh LocalConnectionConfig so the files are read through the local connection and not a remote one. I leave the output settings alone on purpose, so whatever destination the upload set stays.

If the dialog is cancelled, or the DataContext is not the expected view model, I return and change nothing. The XAML probably needs a button wired to BrowseVds_Click, which still needs a look. A test should check that cancelling keeps the current sources, and that picking files replaces the sources and switches to a local connection while the output stays the same.